When two opposing balls meet head-on, the crash can run twice, once from each ball's trigger. Destroying a ball also drops every other ball still in flight from both players' counter systems. A player can then lose the chance to counter a ball that is heading toward them. A crash should happen once, and only the destroyed ball should be released from the counters.

In the trigger handler, two balls whose directions have a negative dot product and that have different owners both explode. The same overlap fires the trigger on the other ball too. Nothing stops the second pass, so the explosion, and probably the network message and effects, can run twice. The fix is to require `enabled` in that branch as well. The first pass disables both balls, so the second ball's handler finds itself disabled and skips the crash. Bouncing (dot product of zero or more) is left alone, because reflecting velocities is a separate concern. The comment should say the crash happens once.

In `DestroyBall`, the loop over `ballBank` calls `DeactiveCounter` for the left and right player on every node before it checks `ballID`. Any destroy therefore clears counters for unrelated balls in flight. Those two calls belong inside the ID match. That also means they no longer run on a null node, which the old code did before the null check. A test should shoot a held ball that the left counter system accepts, then crash two other balls head-on. It should check that both crashing balls end disabled, that the held ball is still checked by the counter system, and that the counter button stays active. The network test where a catch is counted should still pass.